Several code-behind files in the AR module use local variable names that say nothing about what they hold. In the voucher setup code, the data set holding the document setup details is called `ds72`. Elsewhere the names are `MasterDativ`, `tab123`, `LsTtext` and `dsBip`. A reader has to trace each one back to where it is assigned to learn what it contains, and comments that refer to these names are just as opaque. Please give these variables descriptive names, and update any comments that mention them, so the code reads clearly. Runtime behaviour must not change.

In the voucher type branch, the code creates a data set, immediately overwrites it with the result of `_voucher.GET_DOC().GetMaster()`, and calls it `ds72`. Its `PKG_DOCSETUP_DTL` table is copied into `_dsData`. The code then loops over the rows of the original table, converting each `DSD_DOCID` through `UXUtilities.Conversion_DecimaltoString` and calling `AcceptChanges` on every pass. After that it filters the default view to `DSD_DOCID = 203`, binds `doc_type` with `DSD_DOCNAME` as text and `DSD_TYPE_CODE` as value, and shows the picker and its label only when the filtered view has more than one row. The name `ds72` hides all of this. I want the name to say it is the document setup data, so I'll call it `dsDocSetup`.

This is a rename and nothing else, so I am deliberately leaving some odd spots alone. The `new DataSet()` that is thrown away straight after, the `AcceptChanges` inside the loop, and the unused-looking `test` local could all be tidied. Doing that here would mix behaviour risk into a change meant to be purely cosmetic. The ordering matters most. The copy goes into `_dsData` before the IDs are converted, so the later filter reads unconverted IDs. The comment further down says exactly that, and I must not reorder anything while renaming. That comment names `ds72` explicitly, so it has to change to `dsDocSetup`. Otherwise it points at a variable that no longer exists.

Before finishing, I need to search this file for any other reference to `ds72`, whether in code or comments, to make sure the rename is complete. The variable is declared locally inside this branch, so the compiler will catch any missed use in code. It will not catch stale mentions in comments.

The same kind of rename applies in the sibling files:
- In `UpdateData`, `MasterDativ` holds the chart of accounts from `ac.GetAll`, so it becomes `dsAccounts`, including the `null` assignment in the cleanup block.
- `tab123` is the tab found by the text "Analysis", so it becomes `analysisTab`.
- `LsTtext` holds the result of `ValidateonNew()`, so it becomes `lsValidation`.
- `dsBip` is actually a `DataTable` read from `Session["CustomerBill"]`, which makes its "ds" prefix misleading. It becomes `gridTable`, and its row variable `drBip` becomes `gridRow`.
- The table built column by column as `dataTableArab` gets a name that fits its purpose too.

In every case the session keys, column names, filter strings and control names stay exactly as they are. Only the local identifiers change.

There is no new behaviour to test. What a check should confirm is that everything builds and that the flows behave as before:
- `doc_type` is bound to the same filtered rows as before and becomes visible under the same more-than-one condition.
- The later `_dsData` filter on `DSD_DOCID = 203` and the selected type code still finds the same rows.
- Selecting a cost centre on the customer bill grid still updates `IM_COSTCNTR_CODE` and `CC_DESC`, and still re-selects the edited row.

A quick manual pass through voucher setup and bill editing, comparing results before and after the rename, is the practical way to confirm nothing moved.